When a model is closed or replaced in the drawer's main window, the cleanup of popup search tabs assumes the tab control's first item is the only permanent tab. Any other permanent tab would be removed along with them. Cleanup should close only the popup search tabs, wherever they sit in the tab control, and leave every other tab in place.

Right now, after disposing oldModelContext, both cleanup paths loop while searchTabCtrl.Items.Count is greater than 1 and call RemoveAt(1). That is a position rule. It keeps whatever sits at index 0 and deletes everything after it. It only works if exactly one permanent tab exists and it is always first. If a permanent tab is added later, or the tabs get reordered, that tab is removed, or a popup at index 0 survives. The popups are SearchTabItem instances, so I'd rather select them by type than by position.

I'll snapshot Items.OfType<SearchTabItem>() into a list with ToList() before removing anything, since removing from the collection while enumerating it would throw. Then I remove each one. The same edit goes into both places. A test should check that a non-SearchTabItem tab at any position, and every tab that isn't a search tab, survives a model switch, and that all search tabs are gone.